Items that already have known changes when they are loaded come up looking unmodified. Their change trackers only begin tracking from that point, so those pending changes never show. An item that is not new and already has changes should start out marked modified, with its status text listing what changed, so the user sees it straight away.

Today a ChangeTracker is built with only an isNew flag, or with isNew and a validation delegate as in ExportDestination. It always starts in its default state with no status text. Callers that already hold a set of ChangeInfo entries have no way to hand them over, so the tracker misreports the item until a later edit. I'll add an internal constructor taking isNew and a ChangeInfo array that chains to the isNew one. When the array is non-null and non-empty, it sets StatusTextValue to the descriptions joined by Environment.NewLine and StateValue to Modified. Writing the backing fields directly avoids raising change notifications during construction.

The behaviour for a new item with changes needs a careful look. As I plan to write it, the changes are applied whatever isNew is, so that new item would also come up Modified. I should either check that against the intent or guard on isNew. Null and empty arrays must leave the state exactly as the base constructor sets it, and tests should pin that down along with the joined text.